The hero screen's setup code is hard to read. Every button hookup wraps the handler in an explicit delegate cast, and every cloned object is run through an `as GameObject` cast, even though the types already line up. This noise hides what the screen actually wires up and makes future edits error-prone. I want the hero screen's event wiring and object cloning written in plain, idiomatic C#. Behaviour must stay exactly the same: the same buttons, press and drag handlers, star row and tag clones, with no functional change.

Right now the hero screen's setup routine assigns handlers to `UIEventListener.Get(...).onClick`, `onPress` and `onDrag`. Each assignment wraps a method group or anonymous method in an explicit cast to `UIEventListener.VoidDelegate`, `BoolDelegate` or `VectorDelegate`. Those cover `BtnClick`, `OnPress` and `BtnDrag`, plus the anonymous delegate on the relationship button. Separately, `createObj`, the tag cloning loop and the star row builder call `UnityEngine.Object.Instantiate(...)` and then apply `as GameObject` to the result. None of these casts do any work. They only make a long block of wiring harder to scan.

The delegate casts are redundant because C# converts a method group, or an anonymous method, implicitly to a compatible delegate type when it is assigned to a field of that type. The field's declared type already fixes the target. `BtnClick` has to match `VoidDelegate`, `OnPress` has to match `BoolDelegate`, and `BtnDrag` has to match `VectorDelegate`. If any of them had overloads, the target type of the field still picks the right one, so dropping the cast does not create ambiguity. I still want to check the signatures once while editing, so I know the compiler is not quietly relying on the cast for something odd.

The `Instantiate` casts are a little different. With a `GameObject` argument, the generic `Instantiate<T>(T)` overload is probably what the compiler resolves to, and it already returns `GameObject`. That makes `as GameObject` a no-op. It only works if the Unity version the project builds against has that generic overload. With only the non-generic one, which returns `Object`, the bare assignment would not compile. I need to confirm that before relying on it; a compile error would surface it immediately anyway.

One edge case is the conditional expression in the star loop. Today both branches are cast individually. Without the casts, both branches are `Instantiate` calls on `GameObject` fields (`m_StarBg` and `m_StarObj`), so the conditional's type is `GameObject`, and the assignment to the local is fine. Another edge case is that `as` yields null on a type mismatch, while the generic overload cannot mismatch. No null path is lost, because none existed in practice. The anonymous relationship delegate keeps its explicit `GameObject go` parameter, which still matches `VoidDelegate`.

I am keeping this deliberately narrow. I am not converting the anonymous delegate to a lambda or restructuring the button setup, even though the repeated find-then-hook pattern invites a helper. That would move beyond a pure readability cleanup and make the change harder to verify as behaviour-neutral. Nothing outside this class needs to change, because the field types on `UIEventListener` and the handler methods stay as they are.

Verification is mostly the compiler. The class must build cleanly without the casts, which confirms every handler signature and the `Instantiate` overload. After that, a manual pass on the hero screen should cover:
- back, coin plus, guide, strategy, relationship, rare-up, equip, skill, details, star-up, enter-team, book, evolve and soul-stone buttons, plus both arrows, still respond;
- the trigger icons and class icon still show their press tooltips;
- dragging the 3D model background still rotates it;
- the star row still shows the right mix of filled and empty stars;
- extra hero tags still clone under the correct parent.